SyndromePage has misleading names that make the code harder to read. A local called jsonDataFilePath holds JSON text, not a file path, and is then copied into another variable before use. The list selection handler calls its selected syndrome "selectedSymptom". Clean up these names so the code says what it does, with no change in behaviour.

In the constructor, AppResources.SyndromesArray is assigned to jsonDataFilePath and then copied into rawText before being passed to JsonConvert.DeserializeObject. The comment right above already says the resource value is the JSON text itself and not read from a file, so the name contradicts it. The copy into rawText adds nothing either. Renaming both would still leave one pointless variable. Passing AppResources.SyndromesArray straight to the deserializer is simplest and reads exactly as the comment describes. The sort with StringComparer.CurrentCultureIgnoreCase and the ToList call stay as they are.

In SyndromesListView_ItemSelected, the type pattern binds a SyndromeClass to selectedSymptom, probably a leftover from a similar symptom page. I'll rename it to selectedSyndrome in both places it appears. The null-skipping pattern and the push of SyndromeDetailsPage stay as they are. This is purely a naming and readability change, so a test would only confirm that the list still loads in the same sorted order and that selecting an item opens its details page.